In the DATIM scoring method, the intermediate values are held in locals called `x` and `y`, which say nothing about what they contain. Anyone reading the method has to work out from the SQL which one is the deviation and which is the weight. The names should state their meaning and follow the project's prefix convention. The computed result must not change.

The method runs two queries through `AccesBD.doREQ_SEL`. The first returns a normalized deviation. When the test value `T_RESULDATIM.VALEUR` is below the reference mean `MOY`, it is the absolute gap divided by `STD`, with a tiny value used in place of a zero `STD`. Otherwise it is 0. The second query reads the weighting `PONDER` for the same test and establishment type. The method returns the weighting times the deviation, with the deviation capped at 1 by `Math.Min`. The result is formatted with a dot as the decimal separator. Right now these values sit in `x` and `y`, which makes the formula hard to read.

I'll rename them `dEcart` and `dPonder`. That matches the Hungarian-style French naming already used here (`sREQ`, `sLocTypEtab`, `iNotest`). I'm only renaming. The SQL, the cap at 1 and the comma-to-dot replacement stay exactly as they are, so behaviour is unchanged. The same kind of cleanup is happening elsewhere, for example `iBlanc` becoming `bLigneRecopiee`. A test should confirm that, for a fixed database state, the returned string is identical before and after, including when the deviation is above 1 and when it is 0.